The bow has two problems. When the last frost arrow is fired, that shot starts no kill cooldown and the aim direction is not cleared, so the player can fire again at once. Also, lifting the touch can leave the bow stuck in its triggering state. Every shot, including the final frost arrow, should go through the normal cooldown, and releasing the touch should end triggering.

In the frost arrow branch of the shooting code, frostArrowCount is decremented. When the count reaches zero or below, PlayerController.frostArrow and bufController.haveFrostArrow are cleared and the method returns early. That return skips resetting direction to Vector3.zero and skips StartCoroutine(KillCD()). So the last frost shot leaves a stale direction and no cooldown. Removing the return lets the final shot fall through to the same cleanup as every other frost shot, while the buff flags are still cleared first. This is simpler than copying the reset and coroutine into the if block. Separately, touching(false) currently never clears triggering, so I reset it whenever isTouching is false, before the canShoot logic runs.

A test should check that firing with frostArrowCount at 1 starts KillCD, zeroes direction, and clears both frost flags. It should also check that touching(false) leaves triggering false. Other code that reads triggering probably still needs a look.